The potable-water report model fails or comes out incomplete in two situations. If a WC article link is present but no WC manufacturer can be resolved, building the model throws a null reference while computing the flush-consumer and WC QR codes. The report should still be produced, just without those QR codes. Separately, the downstream, pass-through and ring flow values of the flow divider only appear when a flow-divider article is linked. These values come from the hydraulic analysis result, not from the article, so they should be reported whether or not an article is assigned.

Right now, inside the `articleLinkWc != null` blocks, both `SpülverbraucherQrCode` and `WcQrCode` are computed by calling `TryGetArticleUrl(manufacturerWc.ManufacturerId, ...)` with no check on `manufacturerWc`. A WC article link without a matching manufacturer is a realistic case, probably custom or incomplete catalog data, and the constructor then throws and the whole report page fails over a QR code that is only decoration. The flow-divider section has a related placement problem. `VolumenstromNachgeschaltetNach`, `VolumenstromDurchgangNach` and `VolumenstromRingNach` are set inside the block that depends on the divider article link, yet all three come only from `pwcStrömungsteilerAnalyseResult`. When no article is linked, these hydraulic values stay unset even though the analysis has them.

For the manufacturer, I'll guard each QR assignment with a ternary and set the QR code to null when `manufacturerWc` is null. I'm choosing that over making the whole article block depend on the manufacturer, because the short texts from `GetKurzTexte` and the product image only need the article link and the material repository. They should still appear. Only the URL lookup needs a manufacturer id. For the flow values, I'll move the `decharge` and `ring` computation and the three assignments below the divider block so they always run. `MinTurbulenz` is already set outside that block from the same result, so this makes the section consistent.

Edge cases: when either the pass-through or the ring flow is null, the downstream total stays null, as it does now. I'm leaving that expression as it is. The moved code assumes `pwcStrömungsteilerAnalyseResult` is non-null. The existing unconditional `MinTurbulenz` line already assumes the same, so I add no new risk. Templates that bind to the QR properties need to tolerate null. That was already possible when `TryGetArticleUrl` found nothing, but it still needs a look.

Tests should cover three cases. First, a WC article link with a null manufacturer: construction succeeds, both QR codes are null, and the short texts are still filled. Second, no flow-divider article with an analysis result that has both flows: the pass-through and ring values match the result and the downstream value is their sum. Third, one of those flows missing: the downstream value is null.